The Achievements component keeps the one-life achievement icon in a field whose name is misspelled as "live" instead of "life". That is inconsistent with OneLifeSpriteFile and OneLifeAchievementText, and it reads oddly. The field should be named correctly, with behaviour left unchanged.

Right now the Achievements class declares a private Sprite field called oneLiveSprite. Start fills it from Resources using OneLifeSpriteFile, and it is passed to ShowAchievement together with OneLifeAchievementText when timmyHasDied is still false. The related constants all say "OneLife", so the field stands out as a typo. It can make searches for "oneLife" miss it and confuse readers. I want to rename it to oneLifeSprite to match them.

The field has no access modifier, so it is private by default and not serialized. I still need to check that no other class or scene data depends on it, though renaming a private field probably touches nothing outside this class. Inside the class it is used in two places: the assignment in Start and the ShowAchievement call. Both need the new name. Nothing else changes. The sprite loading, the death subscription and the timmyHasDied reset all stay as they are. A compile check is the main test. An existing test that the one-life achievement shows after a level without a death should still pass.